Whenever WPF queries the validation error for the TextValue of a rubriek string control, the typed text gets committed to the underlying rubriek and the control acts as if focus was lost. Querying the error should not write the value or change focus. The text should be committed only when the control really loses focus.

Right now the view model's IDataErrorInfo indexer handles "TextValue" by calling LostFocus() and then returning Rubriek.Error. The existing comment says this: reading the error commits the text first, so every validation pass writes Rubriek.Value. Because WPF reads the error on each binding update, every keystroke pushes the text into the Rubriek. Probably it also drops the focused state mid-edit. Validation is meant to be a read-only question, so it should not have these effects.

The fix is to stop calling LostFocus() from the indexer and just return Rubriek.Error, with the comment changed to say commits happen in LostFocus. I'm not moving the commit anywhere else. The real focus-loss path is already where it belongs. A test sets up a Rubriek<string> with range empty to "zzz", sets and focuses the view model, and assigns TextValue. It then reads vm["TextValue"] and expects an empty error, IsFocused still true, and rubriek.Value still empty.